LegacyDataConversionItem does not keep anything it is given. Its constructor drops the data file name, the form script file name and the legacy-script flag, and the properties return null or false no matter what is assigned to them. Legacy data conversion therefore cannot tell which files to work on. The item should keep these values. It also needs to carry the form and task the converted fields belong to, and the fields read from the data file.

Today the three properties of LegacyDataConversionItem are empty shells. The two string getters return null, the bool getter returns false, and the setters and the constructor do nothing. Any caller that builds an item and later reads LegacyFormDataFileName or FormScriptFileName gets null back. I'll store each value in a backing field: m_sLegacyFormDataFileName, m_sFormScriptFileName and m_bIsLegacyFormScript. The constructor fills them, and the getters and setters read and write them. I'm keeping the explicit property bodies instead of switching to auto-properties, because those field names are probably referenced elsewhere in the class.

The conversion also has to carry its results. I'm adding FormID and TaskID as plain ints, plus DataFields as a list of LegacyDataField. I initialise the list to empty so callers can add to it without a null check. LegacyDataField itself needs a look to confirm it exists with the shape the conversion code expects. A test should build an item through the constructor and read back all three values, then set each property and read it again. It should also check that DataFields starts empty and not null, and that FormID and TaskID default to 0.